Sending the track to Google Earth sometimes exports only part of it. After a Save with several rows selected, the "selected rows only" export setting stays on. Pressing the Google Earth button with a single row selected then writes just that one point. Google Earth should get the whole list unless more than one row is selected, whatever the last export left behind.

In the Google Earth handler, SaveKml reads this.LvTool.ExportProperties.SelectedRows. The handler saves that value in oldProps and restores it afterwards, but it never sets it. So the button inherits whatever the last Save dialog left behind. If that was a Save with two rows selected, the flag is still true. Then a click with one row selected exports a single point, which is useless as a track. I'll set SelectedRows to lvPoint.SelectedItems.Count > 1 right after remembering the old value. Because the existing try keeps restoring oldProps, the Save dialog's setting is left untouched. Keying on more than one selected row matches the usual rule that a single selected row is just the cursor, not a selection. I prefer this to clearing the flag after every Save, since that would change how Save behaves.

The test opens the two-track fixture and forces SelectedRows to true, the way a Save leaves it. It then clicks the button once with one row selected and once with two. Each time it reads jasta_tmp.kml from the temp path and counts the entries in the first coordinates element. It expects 3 points for one selected row and 2 for two. Handing the file to the desktop fails under Mono, so the test catches TargetInvocationException. The KML is already written by then.